The order-closing view still carries leftover debugging variables named "teste" that only copy the delivery time and add noise. Some other views have the same kind of throwaway copies. Remove them so the code reads cleanly, without changing what the screen shows or does.

In iniciarItens, the view copies _objFechamento.horarioEntrega into a local named teste and then sets lblHorario.Text from teste.Trim(). The finalisation block later makes a second teste from the same property and never reads it. Both locals are debugging leftovers. The first is a needless indirection, and the second is dead code. I will read horarioEntrega directly when setting the label and drop the unused copy. Behaviour stays exactly the same. In particular, a null horarioEntrega still throws at Trim inside the constructor path with no catch around it. That is a separate problem and needs its own look rather than being mixed into this cleanup.

The same habit appears in another view. There, imagemSelecionada is aliased as a before being passed to mostrarFoto, so I will pass it directly too. These changes need no new test. A quick check that the delivery time still appears on the label and that tapping a product image still opens the photo is enough.